A contact's item view keeps showing the old presence in its tooltip after the contact's presence changes, even though the tile itself updates. Disposed item views also go on reacting to presence changes of a contact that outlives them. The tooltip should match the current presence, and a disposed view should stop listening.

Today contact_PresenceChanged refetches this.presence through GetPresenceForOwner and calls ResetView so GetView rebuilds the tile. The tooltip, however, is an ItemTooltipView that was built from whatever presence object existed when it was created, and nothing rebuilds it. So it keeps describing the stale presence. ItemTooltipView takes the item and the presence in its constructor, and I don't know of a way to point an existing one at a new presence. The simplest fix is to build a new one in the handler, right after the reset. I should check whether the old tooltip holds anything that needs releasing before I drop it.

The other problem is in Dispose. The contact lives longer than this view, and the PresenceChanged subscription is never removed. That keeps the disposed view reachable, and the handler can still run ResetView on a dead control. I'll detach it next to base.Dispose. The list view is being changed the same way for its ContactList handlers.

A test should do two things. It should raise PresenceChanged and check that the tooltip reflects the new presence. It should then dispose the view, raise the event again, and confirm the view is not touched.